The futures (CTP) side of the client still addresses the old broker. Login, authentication and the follow-up queries (trading account, trading codes, open orders, trades, settlement info) all carry the HuaXin broker ID. The futures account now lives at a different broker, so these requests name the wrong broker and the counter will not match them to the logged-in investor. Every futures request needs to carry the new broker's ID, and login and queries must always agree, so that a futures account can log in and load its funds, orders, trades and settlement.

In the futures query dispatch, several cases build their request structs with `BrokerID = Global.HuaXinBrokerId` and `InvestorID = Global.LoginedFutureInvestorID`: QryAllAccount, QryOpenSeatInfo, QryOpenOrder, QryOpenTrade and QrySettlementInfo. The login and authentication code in the future API folder uses the same HuaXin constant. We are moving the futures account to another broker. Even if only login changed, these queries would still name HuaXin, and the front would treat them as belonging to another investor. The broker ID has to be the same on every futures request, so I am switching this file and the login code together to `Global.VelsaToBrokerId`.

I am keeping the BrokerID on a Global value rather than copying it from the login response. The dispatcher reads globals throughout, and a login response field would add state that nothing else here uses. Only the constant's name changes. The investor ID still comes from `Global.LoginedFutureInvestorID`. The settlement query still takes its TradingDay from `para as string`, so it stays null when the caller passes no string.

Some cases set no broker at all: QryAllInstrument, QryOpenOrderCount and QryOpenPosition send empty fields, and the margin-rate queries send the caller's field or an empty one. They rely on the session's own broker, so they stay as they are. I also need to search the project for any other use of `HuaXinBrokerId` on the futures path, such as order insert and cancel, that is not in this file; that still needs a look. In the login code I also set `Global.LoginedFutureUserId` next to `LoginedFutureInvestorID`, because test helpers and probably other code expect both to hold the account after a futures login.

A test should log in through the futures test counter and then check what the client actually sent. The BrokerID on the authenticate and login requests should equal the one on the account, trading-code, order, trade and settlement queries. It should also check that both `LoginedFutureUserId` and `LoginedFutureInvestorID` hold the logged-in account. Checking that login and queries agree is what catches a missed call site. Asserting a particular literal value would not.